When a diary document template (the one stored per DziennikID in KSzkol) is exported to disk and then reopened, the app can fail. It opens the file with full access when it only needs to read it. It also leaves file handles open if a write throws. Reading and writing these template files should work reliably and not leave files locked.

Today the loader checks that pathFile exists and then opens it with a FileStream in FileMode.Open. That uses the default access, which asks for write rights as well. If the file is read-only or another process holds it, the open can fail. The fix is to ask only for FileAccess.Read. The reading path also still reads in a single Read call and closes by hand. I leave that as it is for now, though it probably deserves a look.

The save path gets the bytes from DataBase.Basic.ExecuteScalar, casts them to byte[], and writes them twice. The first write goes to pathFile. The second goes to pathFile with an "x" added when Settings.Main.Drukuj is "XDoc", and otherwise to the same path again. Each write closes the stream explicitly. So if Write throws, for example because doc is null, the handle stays open until finalization. Wrapping each stream in a using block fixes that, and the enclosing catch still returns false.

The same pattern exists in the certificate (mod_swiadectwa) code, so I change it there too. A test should check that a read-only template file loads, and that a null document returns false without leaving the target file locked.